When a third player joins a running multiplayer match, the clients that are already racing each spawn a second ship. Every "check players" round re-triggers the spawn as long as two or more players are in the room. Local ship names are also unreliable: they come from a global player count, not from the local player's own identity, so the first client ends up named "PLAYER_2". I want each client to spawn exactly one ship no matter how many others join, and the local ship to be named after its own player.

Right now `CheckPlayers` in NetworkManager starts the spawn process whenever `PhotonNetwork.playerList.Length >= 2`. It is an RPC, so it probably runs again on every client when someone new connects. A third arrival meets the condition again, and each existing client instantiates another `PLAYER_pre`. The spawn code then names the object `"PLAYER_" + PhotonNetwork.countOfPlayers`. That value depends on how many players are online at that moment, not on who the local player is. In the two-client test, the first client's ship comes out as `PLAYER_2`.

The fix for duplicates is to spawn only when this client has no ship yet. The manager already keeps `player`, so I can add `player == null` to the condition. That is simpler than tracking a separate "spawned" flag or counting room members, and it stays correct if `CheckPlayers` fires any number of times. For naming, `PhotonNetwork.player.ID` gives each client a stable identity, so the first client becomes `PLAYER_1`. The comment says Checkpoint_cs keeps respawn points only for `PLAYER_1` and `PLAYER_2`. A third player would get `PLAYER_3`, so I still need to check what Checkpoint does with that name.

The multiplayer test has to follow the rename. Its asserts on the local, enabled, non-kinematic ship now look up `PLAYER_1/Ship` instead of `PLAYER_2/Ship`. The disconnect test should assert that `PLAYER_1` is gone.

The test should pin down the duplicate-spawn case directly. After the first two clients are racing, I launch a third client. I wait until some `PhotonView` with `ownerId == 3` shows up, then give the network a moment to settle and step the game once. At that point there must be exactly three `PlayerActivation` objects: one per player, with no extra ships from re-spawning. The third process also has to be killed in the `finally` block, like the other one, so it does not leak.